The test harness for driving the game's modal dialogs lets failures slip through. If an answer callback for a dialog throws, or an event handler throws inside the message loop, the exception never reaches the test. The test may then hang on a dialog that is left open, or it may pass without reason. The helper also accepts runs that open more dialogs than the test expects. I want any such exception to fail the test that caused it, and I want an unexpected extra window to be reported as a failure.

Right now the modal helper polls open forms on a timer. Each modal, visible form it has not handled yet gets recorded, and an answer is posted to it with BeginInvoke. Once the queue is empty, it falls back to Close. The answer delegate runs inside the message loop, so any exception it throws goes to WinForms' thread-exception path and is lost to xunit. The only check afterwards is that the queue emptied. That catches too few windows, not too many.

I'll keep a static list of errors on Game. The constructor subscribes Application.ThreadException so handler exceptions are added to it. The BeginInvoke delegate wraps answer(form) in a try/catch that adds to the same list. A ThrowErrors method rethrows the first collected error wrapped as an inner exception and clears the list, so one failure doesn't contaminate the next test. It gets called after the modal loop finishes and in Game's Dispose after DoEvents. I'm collecting and rethrowing later rather than letting the exception propagate, because the throw site is inside a pumped loop with a dialog possibly still showing.

One edge case is a dialog still open after a failure, which would block the loop. So while Failed is set, the timer closes any modal form it finds before doing anything else. I'll also assert that the number of seen dialogs equals answers.Length. That makes a surplus dialog fail even when the Close fallback dismissed it quietly. The new dialog tests should rely on this: an Assert inside an answer, such as checking the form is still visible after a rejected upload, now has to surface as a failure, and the exact sequence of dialog titles is pinned.